Registering a new business from the root address has to work the way a browser (and our new end-to-end tests) submit it. The registration form's fields are posted as a group: Input.Name, Input.Slug, Input.BusinessType, Input.Username, Input.Password, Input.ConfirmPassword, plus optional Input.Nit, Input.DaneCode, Input.Email and Input.Phone. The page only accepts separate top-level fields under other names, so these posts don't bind. Registration and sign-in must also stay reachable by visitors who are not signed in. Otherwise a new owner can't create a store or log into it.

Today `RegisterModel` binds six separate properties: `StoreName`, `BusinessType`, `Slug`, `Username`, `Password` and `Confirmation`. Each carries fully qualified `System.ComponentModel.DataAnnotations` attributes: `StoreName` is required with 2 to 100 characters, `Slug` 3 to 63, `Username` 3 to 80, `Password` 6 to 128, and `Confirmation` is compared against `Password`. The post handler hands them to `registration.CreateAsync` and passes null for the last three arguments. The form the tests post uses `Input.`-prefixed keys, calls the store name `Name` and calls the confirmation `ConfirmPassword`. None of that binds to the current properties, so validation fails and the visitor gets the page back.

I'll gather the fields into one bound `Input` property of a small `RegisterInput` class. The same limits and the "Las contraseñas no coinciden." message move with the fields. I'll keep the note that 63 is the DNS limit for one label. Importing `System.ComponentModel.DataAnnotations` lets the attributes read short. I could instead keep the flat properties and add `[BindProperty(Name = "Input.Name")]` to each, but one input object is the usual Razor Pages shape. The prefix then falls out of the property name, and the view can use `Input.X` consistently. The class will also hold `Nit`, `DaneCode`, `Email` and `Phone` as optional strings, so the whole form binds. These fields carry no validation attributes, so leaving them blank never blocks registration.

`StoreRegistrationService.CreateAsync` states that the tax id, DANE code and e-mail are not stored, because the store has no columns for them. So for now I'll keep passing null for those three parameters. That keeps behaviour the same and avoids suggesting they are saved. The service still does its own trimming, lowercasing the slug, checking the business type against its list and checking that the slug is not taken. That covers a bad `Input.BusinessType` value or a duplicate address even after model validation passes. Its error message comes back through the existing catch and `return Page()`.

Both `RegisterModel` and `LoginModel` get `[AllowAnonymous]`. The project is probably moving toward requiring sign-in by default, and these are the two pages a visitor reaches before having an account. Login also has to serve its root-domain mode, where a slug sends the visitor to their store. The Razor view for registration still needs updating so its inputs and validation messages point at `Input.*` and the confirmation field is named `ConfirmPassword`. That also needs a look wherever else the old property names might be referenced.

The tests should pin down the full path through the app's own start, on both SQLite and MariaDB. An anonymous post of the `Input.*` form should redirect to the new subdomain's login with `?created=true`. The owner should then be able to sign in, reach `/PuntoVenta` and sign out. Registering the same slug again should return the page with "Esa dirección ya está en uso." A wrong or empty password at login should show its message and not grant access.